Reading the saved player data from resulMzls.dat in the language controller leaves the file handle open if deserialization throws, for example on a corrupt or incompatible save. Later reads or writes of the same file can then fail. The file should always be released after loading language settings, whether or not the read succeeds.

In LenguajeController, two places open resulMzls.dat with File.Open, call Deserialize on a BinaryFormatter, then call file.Close() explicitly. If Deserialize throws, Close is never reached and the FileStream stays open until the garbage collector finalizes it. On some platforms that can leave the save file locked, so a later write of PlayerData could fail. I'll wrap each open in a using block so Dispose runs on every path. In the second method, file is a variable declared earlier in that method, so I'll use the form that assigns the existing variable rather than declaring a new one. I'm choosing using over try/finally because it is shorter and matches the same fix in TiendaInterface and TiendaRealController.

The using block only guarantees the stream is released. An exception still propagates to the caller as before, and catching bad data is a separate concern. A test should load a deliberately corrupt save, expect the exception, then confirm the file can be reopened for writing.